Several client source files spell out fully qualified type names inline, such as System.Collections.Generic.Dictionary, Services.AgentIntegration.ModelPreference, System.Globalization types and System.Threading.Tasks.Task. This makes signatures noisy and hard to read. The code should use short names backed by using directives, with no change in behaviour.

In this services file, the method that fetches the app ad stores resp.Data in a local typed as System.Collections.Generic.Dictionary<string, object>. The ReadBool helper spells its parameter type the same way. The file imports only System and System.Threading.Tasks, so the full namespace is needed today. I'll add a using for System.Collections.Generic and shorten both places to Dictionary<string, object>. This is purely cosmetic. The null checks, the early returns on !resp.Ok or null data, and ReadBool's parsing stay exactly as they are.

The alternative is a type alias, but a plain using is simpler and matches how the other files already import System.Collections.Generic. The same cleanup is needed in the other files too: the model-selection views importing Services.AgentIntegration, the agent integration code and the usage chart view importing System.Globalization, System.Threading.Tasks and System.Windows.Input. I still need to check that none of the new usings causes an ambiguous name. For example, MouseEventArgs or Task could collide with another imported namespace. A successful build is the real test, and existing behaviour tests should pass unchanged.